The gather (collection) operator and the gather-side data operate classes do not compile or behave correctly now that upload-related members are part of the shared base classes. Gathering should keep working, with upload start/end and result saving left to the uploader, not the gathering code.

The operator class in the Engine.Operater namespace is the gathering operator. It inherits from a base that now appears to declare SetUploadEnd (two overloads) and InitialUpload as abstract or overridable members. Upload start and end belong to BaseUploader, so gathering has nothing meaningful to do there. The same holds on the data side: the two DataOperate classes need GetUploadRelEntity, both SaveUploadRs overloads and SaveGatherData, and for gathering none of these persists anything.

I will implement the operator overrides as empty bodies, with a comment saying that BaseUploader handles them. I won't throw NotSupportedException, because shared engine code might call these on any operator and a throw would break gathering. On the data operates, returning an empty list rather than null keeps callers that iterate the result safe. The null returns from SaveUploadRs and SaveGatherData still need a check: any caller that dereferences them must be reviewed. A test should run a gather end to end and confirm that no upload records are written and no exceptions are raised.